Our test names start with short codes such as G1_, G5_, L2_ or M4_. These codes tell a reader nothing in the test output, and they are not even unique. G5 and several M codes each label two tests, and G13 is used in both the game-flow tests and the level tests. Keeping the numbers in order is busywork that already goes wrong. Each name should just describe the behaviour it checks, with no code in front. The test bodies and what they check should stay exactly as they are.

Every [Fact] method in these Play-based test classes carries a letter-and-number code before a readable description. Examples are G1_TheLevelStartsWithItsTaskRowsTheStoredSkinAndClothes, L3_DontDestoryObjectKeepsItsObjectAcrossASceneLoad and M7_TheMenuWomanWavesWinksAndTurnsWithinLimits. The description part already says what is being tested. The prefix adds only an ordering scheme, and that scheme is inconsistent. In this file G5_ labels both the tap-flips-the-switch test and the pick-up-and-drop test. In the menu tests M1, M3, M4, M5 and M6 each label two tests. In the flow tests G13 to G19 skip G14, and in the level tests G13 and G14 are used again, with G13 even appearing in both classes. So a code does not identify a test, and adding a test means renumbering or more collisions.

I could renumber so every code is unique, or move the codes into xUnit traits or display names. Either way I keep a parallel index that has to be maintained by hand and that duplicates what the method name already says. Dropping the prefix and keeping the descriptive remainder is the smallest change, and it makes runner output readable on its own.

The main thing to check is that the stripped names stay unique within each class, since two tests sharing a code would otherwise end up with the same method name. In this file the two G5 tests become ATapFlipsTheSwitchAimedAt and ATapPicksUpTheThingAimedAtAndTheNextDropsIt, which are distinct. The same holds for the paired M tests and for the level and flow classes. Across classes, names are qualified by the class, so cross-class duplicates would not clash anyway. I keep the existing spelling, including "Destory", because fixing words is a separate change. The same treatment goes to the parts, game-flow, level and main-menu test classes so the convention is uniform. Any filter, script or note that selects tests by these prefixes would probably stop matching and still needs a look.

No test body changes, so behaviour is untouched. The check is that the suite builds and that the runner discovers the same number of tests as before under the new names, with the same outcomes.